On the daily prize wheel, coin labels on narrow slices overflow their slice and overlap the neighbouring labels, because the font size follows only the wheel radius. Labels should shrink to fit their slice while staying readable, so small rewards remain legible.

Right now each slice's label is a FormattedText sized Math.Max(10, radius / 11). It is rotated to the slice's mid-angle and drawn at radius * 0.86 from the center. That size ignores sweep. A slice with a small angle gets the same size as a wide one, and at that radius its arc has no room for the digits, so the text spills into neighbouring slices.

I'll tie the size to the slice's geometry. The arc length at the label radius is radius * 0.86 * sweep * π / 180. Half of that makes a reasonable cap. I'll keep radius / 11 as the upper bound so wide slices look unchanged, and set a floor of 8 instead of 10 so tiny slices shrink further but still render. A very thin slice can still overflow at 8, and I accept that.

Slice drawing and positioning stay as they are. A test should check that narrow slices get a smaller font than wide ones and that the size never drops below 8.